The localized strings for the MiroTo controls live in a class whose name is the single letter `s`. Call sites read as `s.SAMPLE_PROJECTS` or `Priteza.MiroTo.s.NEWS`, which says nothing about where the text comes from. It is also easy to confuse with the file-level alias `s` that some welcome-screen files declare for the framework strings. The class should get a descriptive name, and every welcome screen, selection basket dialog and other control should use it, with no change to any visible text. Code reviews and future localization work need it to be obvious which string table each label uses.

Today this welcome screen control fills its headers and list entries from `s`. `InitStringResources` sets the projects header to `s.SELECTED_ROOM`, the samples header to `s.SAMPLE_PROJECTS`, and the Ultimate text block to `s.START_ULTIMATE`. The method that builds the quick-room list adds a "current project" item labelled `s.CURRENT_PROJECT`, but only when both `Get.Document` and `Get.CurRoom` are non-null. It then adds the Large, Medium and Small template items, labelled `s.LARGE_1` through `s.SMALL_2`. The image ids, the folder names and the `.vpr` paths built from `PritezaDataPath` have nothing to do with the naming problem. They stay exactly as they are, including the odd pairs like image "Large3" with folder "Large 3" and image "Medium 1" with folder "Middle 1", which the comment says to keep.

The real issue is the name. Other files write the same class out in full as `Priteza.MiroTo.s`, so it is a type in the `Priteza.MiroTo` namespace. At least one welcome-screen file also declares `using s = Priteza.Framework.FrameworkStrings;` and calls `FrameworkStrings.CLOSE` and `FrameworkStrings.LOADING_STRING` directly, next to `s.SHOW_AT_STARTUP`. A reader has to work out which `s` wins. Inside `namespace Priteza.MiroTo.WelcomeScreen`, lookup probably finds the class in the enclosing `Priteza.MiroTo` namespace before the compilation-unit alias. That would mean the alias was never doing what it looks like it does. I want to confirm this per file rather than assume it, because if any key was really coming from FrameworkStrings, a blind replacement would change which text is shown.

I'm renaming the class itself to `ControlsStrings` and updating every reference. I'm not adding an alias that maps a long name onto `s`, and I'm not leaving `s` in place as a forwarding type. An alias would keep the ambiguity alive and leave two names for one table. A forwarding shim would invite new code to keep using `s`. A clean rename lets the compiler find every stale use. The file that declares the misleading FrameworkStrings alias also loses that using line, since its `s.` uses become `ControlsStrings.` and its real FrameworkStrings uses are already written out in full.

In this file the work is mechanical: each `s.X` becomes `ControlsStrings.X`, with the same key and the same place. The welcome-screen files that use the fully qualified form become `Priteza.MiroTo.ControlsStrings.X`. The selection basket's open and save dialogs need the same treatment for `VELTAZA_FILES`, `TILES_FILES` and `BASKET_OBJECTS`. There the text is concatenated into filter strings like " (*.VeltaZa)|*.VeltaZa" and into the default file name, so the keys must resolve to the same values or the dialog filters break.

If `s` is generated from a resource file, which is probably the case, the designer class, the resource base name and the satellite assembly lookups must all be renamed together. Otherwise the lookup falls back to neutral text or fails at runtime, even though everything compiles. That needs a look before I touch the call sites. I also need to search the remaining files in the project for both `s.` and `Priteza.MiroTo.s.` references, and for any XAML or reflection that names the type as a string.

For verification, the build must succeed with no `s` references left. Under a non-default culture, the welcome screens should show the same header, sample-project and room-template captions as before. The "current project" entry should still appear only when a document and a room are open. The selection basket dialogs should still show the localized filter description and default file name.